When a second player walks into a LazerEye's trigger while it is already aiming, the earlier aim loop keeps running. The eye then fires on the first player's schedule. It should restart its full aim time from the newest entry, so the warning period is always honoured.

Today every player entry calls StartCoroutine(AimUpdate()) and throws away the handle. The comment there admits that an older coroutine keeps running while aiming stays true. So after a second entry two AimUpdate loops run side by side. The first one probably reaches timeUntilShoot measured from the first entry and triggers the shot early. That cuts the second player's warning short. I don't want to reset timeAiming inside the loop or guard it with a flag, because the stale loop would still be ticking. The clean fix is to keep the Coroutine in a field, stop it if it is non-null, then start and store the new one. StopCoroutine on a coroutine that has already finished should be harmless. Whether the exit or shooting paths should also clear the field still needs a look.

The test should put two players in, have player 2 enter 1 s after player 1, and use timeUntilShoot 2 and timeToShoot 1. It then asserts that the Laser_Eye sound has not started 1.5 s after the second entry but has started 2.5 s after it, with no exceptions.